The wiring selector in Form1 lists DC and single-phase three-wire systems (DC2W, 1φ3W, DC3W) that should no longer be offered. Only 1φ2W, 3φ3W and 3φ4W should remain, each still filling in the correct K coefficient, so users can only pick supported wiring types.

In Form1Tests, after clicking rdbe, the test loops over six wiring names. For each one it sets form.cobK.Text and asserts the coefficient in form.txtK.Text: 35.6 for 1φ2W and DC2W, 30.8 for 3φ3W, and 17.8 for 1φ3W, DC3W and 3φ4W. Once the selector drops the three extra types, those entries describe options that no longer exist. Setting cobK.Text to a missing item probably selects nothing, so txtK would either keep its old value or end up empty. That makes those assertions either misleading or failing.

I could instead assert that the removed names are rejected. But the real requirement is that the remaining choices still map to the right coefficients, so I will cut the loop down to 1φ2W → 35.6, 3φ3W → 30.8 and 3φ4W → 17.8. The form's item list, and any lookup keyed on the removed names, still need a look so that they match. The enable/disable checks around rdbe stay as they are.